When a field holds several lot numbers that all have no quantity, they are serialized without their '|' lot prefix, so on re-parse they stop being read as lots. Any number of quantity-less lots should round-trip as lots, not just one.

The serializer checks SerialNumbers first, then LotNumQtys. If any lot has a non-zero Quantity, it joins them as Id/Qty entries. Otherwise only the case of exactly one lot gets the ",|" prefix. With two or more quantity-less lots, that branch is skipped and control falls through to the ServiceTicketId check and whatever follows it. That probably emits something that doesn't read back as lots, so the lots are lost. Even if the count check were simply relaxed, joining with "," would prefix only the first lot.

So I'm widening the condition to any non-empty list and joining with ",|", so every lot carries its own prefix, and updating the comment to match. A test should serialize two or more zero-quantity lots, check that each is prefixed, and parse the result back to the same lots. It should also confirm the single-lot output is unchanged and that mixed-quantity lists still take the Id/Qty path.